The scripting job writes a header stub for each user-defined function and later turns CREATE into ALTER to apply bodies. Both steps only recognise the exact spellings CREATE FUNCTION and CREATE PROCEDURE. A function scripted as CREATE OR ALTER FUNCTION, or written with extra whitespace after CREATE, gets GO instead of its placeholder body. A procedure written with the short form CREATE PROC is never rewritten to ALTER, so its body fails against the existing stub. All of these spellings should be handled, so that backups of such databases replay correctly.

Today the scalar and table-valued UDF header lambdas, udfScalar and udfTable, split each scripted string on newlines. They pick udfScalarBody or udfTableBody when any piece starts with the literal "CREATE FUNCTION", compared case-insensitively under the current culture, and otherwise emit GO. That test is too literal. CREATE OR ALTER FUNCTION fails it, and so does CREATE followed by a tab or two spaces. The function header then ends up with no placeholder body, and the later ALTER has nothing valid to act on. In ScriptExecBodies, the procedure rewrite already uses a regex, \bCREATE\s+PROCEDURE\b, replacing only the first match. That handles whitespace but misses CREATE PROC, which SQL Server accepts and which hand-written procedures often use.

For the function check I'll use an anchored, case-insensitive regex in both lambdas: ^CREATE\s+(OR\s+ALTER\s+)?FUNCTION\b. Anchoring to the start of each split piece keeps the current "starts with" meaning, so a mention of CREATE FUNCTION inside a comment or string later on the line still doesn't count. The trailing \b stops a false match on a name that merely begins with FUNCTION. Culture-sensitive StartsWith goes away, which removes any locale oddity in the comparison. Regex is already used in this file, so there's no new dependency. The two lambdas should share the same pattern, and I'll update the comment above them to name the OR ALTER form.

For procedures I'll widen the pattern to \bCREATE\s+PROC(EDURE)?\b and keep the replacement text "ALTER PROCEDURE", with a count of 1. ALTER PROCEDURE is valid whichever short form was in the source. The \b after the optional group means PROCX won't match, while both PROC and PROCEDURE will. I'm deliberately not adding OR ALTER to the procedure rewrite. The pattern doesn't match CREATE OR ALTER PROC at all, since CREATE is followed by OR there, so such text is left unchanged. The same issue could apply to the function body rewrite in ScriptExecBodies, which I still need to check. The summary comment on ScriptExecBodies should mention the short form.

Tests should cover several cases. Each header lambda should return the body for "CREATE FUNCTION", "create   function", and "CREATE OR ALTER FUNCTION". It should return GO for SET statements and for text where CREATE FUNCTION appears only mid-line. The procedure rewrite should turn both "CREATE PROC dbo.x" and "CREATE PROCEDURE dbo.x" into "ALTER PROCEDURE dbo.x". It should change only the first occurrence and leave identifiers like PROCX alone.